The rotation API for iso characters takes its parameters under the meaningless names `vector3` and `v`. This holds for `RotateWithAnim` on the driver and on `IsoAlive`, and for the rotate coroutines on the driver and on the waypoint tweener. Callers and maintainers cannot tell from the signature that the vector is the target local Euler angles, or that the float is a rotate time, which the driver ignores. The driver's own doc comment even has to explain what "v" means. The parameters should carry descriptive names everywhere they appear, with no change in behaviour.

Right now `RotateWithAnim(Vector3 vector3, float v)` does one of three things. When force-completing, it sets `rotateableBody.transform.localEulerAngles` to the vector and calls `OnCompleteAction`. When the body's y angle already approximately equals the vector's y, it calls `OnCompleteAction` at once. Otherwise it starts `RotateCoroutine` with both values. Everywhere the vector is used, it is the target local Euler angles. It gets compared on `.y`, stored in `rotateTargetAngle`, fed to `Mathf.DeltaAngle`, used to pick `turn_left` or `turn_right`, and passed as the end value of `LeanTween.rotateLocal`. The float is the rotate time, though `RotateCoroutine` never reads it and tweens over `halfStepAnimDuration` or the clip-derived duration instead. Nothing is broken. The problem is readability: the doc comment exists mainly to translate "v".

I plan to name the vector `targetEulerAngles` and the float `rotateTime`. `RotateCoroutine` already documents a `rotateTime` param in its Russian summary, so that name matches what is there. The target is local Euler angles, not a direction vector or a rotation, so `targetEulerAngles` says exactly what `localEulerAngles` gets tweened to. I considered a shorter `target`, or splitting out just a y angle, since only `.y` decides anything. But the full vector still goes to `LeanTween.rotateLocal` and is assigned outright on the force-complete path, so narrowing it to a float would change behaviour. That is out of scope.

I also want to reword the driver's doc comment so it refers to `rotateTime` and still says plainly that the coroutine does not use it. Removing the unused parameter is tempting. However, `IsoAlive.RotateWithAnim` forwards it, and other callers probably pass a value too, so dropping it would ripple through call sites. The waypoint tweener's `CatTurnCoroutine` does use its float, as the duration of the walking tween for small turns, so the name `rotateTime` is accurate there.

The same rename has to land in `IsoAlive.RotateWithAnim`, which is a straight pass-through to the driver. It also has to land in `IsoAliveWaypointTweener.CatTurnCoroutine`, which has the identical `vector3`/`v` signature and the same normalise-to-[0,360) turn-direction logic. Keeping all three consistent is the point. Parameter names are not part of C# call compatibility unless a caller uses named arguments. I should search for `vector3:` or `v:` named-argument uses across the project before finishing, and Unity message or reflection hooks probably don't reference these parameters.

There are no new edge cases, because every expression keeps its shape. The `360 * 3` and `1080f` offsets stay, as do the `< 180` checks, the `deltaAngle < 10f` shortcut, `routeStep > 1`, and the `exitTime / mult` duration. I need to be careful that every occurrence inside the long modulo expressions gets replaced, so none of them accidentally pairs the target with the wrong operand. A leftover `vector3` would fail to compile, which helps. A swapped operand would not, so I'll reread those two comparisons.

Tests for this should pin behaviour, not names. Force-completing applies the target angles instantly and reports completion once. A target whose y approximately equals the current y completes immediately without starting a coroutine. A 90° turn from 300 to 30 triggers `turn_right`, and one from 30 to 300 triggers `turn_left`. Existing play-mode checks, if any, should pass unchanged, and a compile of the project confirms nothing still references the old names.